The diet view model looks up diary entries with behaviour-type names that no longer match the renamed EBehaviourType enum. Examples are Fruit, Vegetable, SugaryDrink and Sofafood. The fruit, vegetable, sugary-drink and sometimes-food entries need to resolve again under the enum's current names so the diet screen shows the user's entries.

Right now this view model fills FruitItem, VegItem, SugaryDrinksItem and SometimeFoodItem by taking the first diary entry whose BehaviourType equals Fruit, Vegetable, SugaryDrink or Sofafood. The enum members are being renamed across the app. Other view models are moving to Fruits, Vegetables, SugaryDrinks and SometimesFoods. These four references, including the odd Sofafood, have to follow. If they don't, the code won't compile against the renamed enum. I'm only changing the lookup keys. The existing behaviour stays as it is: only the first entry of each type is used, and a type with no entry leaves its property null.

I'll rename the members rather than add aliases, because the other view models already use the new names directly. One sibling file uses the same names in its own lookups. I still need to check that any remaining diet mappings, the Constants info items and any serialized or GraphQL values match the new names. A test should give the view model a diary list that contains each of the four new types plus duplicates, and check that the first match is picked. It should also check that any missing type stays null.